Several data-acquisition settings in the standard configuration enum carry no value type, so anything that reads the type from the enum member cannot tell how to treat them. The switches for enabling data acquisition, historical data fetching and instant data fetching should be handled as booleans. The interval for fetching historical data, in minutes, should be handled as a real number. Without this, these settings may be shown, edited, validated or stored as untyped or wrong values, and the data-acquisition features cannot be turned on and off reliably.

The standard configuration enum decorates each member with a LocalizedDescription, and some members also carry a Type attribute naming a value type such as "BOOL" or "REAL8". Four members in the data-acquisition group have only the description: STD_ENABLE_DATA_ACQUISITION, STD_ENABLE_FETCHING_HISTORICAL_DATA, STD_TIME_BETWEEN_FETCH_HISTORICAL_DATA_IN_MINUTES and STD_ENABLE_FETCHING_INSTANT_DATA. Whatever consumes Type probably falls back to a default, most likely a plain string, so the enable flags are not treated as booleans and the interval is not treated as a number.

I want to fix this where the metadata already lives, by putting the Type attribute on those members. The descriptions already mark three of them as on/off switches, so they get "BOOL". The historical interval is a count of minutes. I give it "REAL8" rather than an integer type so it fits the other numeric settings, and I still need to check how other interval members are typed. Special-casing these enum values in the reader would spread type knowledge into a second place, so I don't do that. I leave the instant-data interval and STD_ENABLE_FETCHING_EVENTS alone for now. Both look like they have the same gap, so they need a look.

Values already stored for these keys might be in a form the new types won't parse, for example a text like "True" or "1" where a boolean is now expected. Code that reads these keys may also still convert from strings itself. Both need checking outside this file. A test should resolve the Type attribute for each of the four members and assert "BOOL" or "REAL8". It should also check that an existing stored value still loads correctly.